The game-over screen's layout code in GameOver holds the RectTransforms of its four panels in locals named rect, rectTopS, rectB and rectS. These names say nothing about which panel each one is, and rectS in particular hides that it is the bottom score strip. That strip drives both button positions and the best-score font size. The result is that anyone adjusting the layout has to trace each GetComponent call before daring to edit. I want these locals to plainly name the panel they belong to, with no change at all to how the screen looks or behaves.

Right now the start-up code does the same thing four times. It grabs the RectTransform of topPanel, topScorePanel, bottomPanel and bottomScorePanel, then sets each one's sizeDelta height as a fraction of canvas.pixelRect.height: half the canvas for the two main panels, and half times 0.15 for the two score strips. After that, shareBtn and playAgainBtn are placed at 65% and 35% of the way up from -size, each shifted down by half of rectS.sizeDelta.y. The score font comes from rectTopS and the best font from rectS.

The trouble is only with the names. rect, rectB and rectS are too short to tell a reader anything. rectS looks like "score" but gives no hint that it is the bottom strip and not the top one. Because the button offsets and best.fontSize read from rectS while score.fontSize reads from rectTopS, a reader can easily confuse the two strips and "fix" the wrong one. Both strips currently have the same height, so a mix-up wouldn't even show on screen until someone changed one of the ratios.

I'll name each local after its field plus "Rect": topPanelRect, topScorePanelRect, bottomPanelRect and bottomScorePanelRect. That ties each name to the serialized field it came from. I thought about pulling the repeated GetComponent-and-size steps into a helper, or computing the strip height once. That would be a behavioural refactor, though, and it would hide which strip each later use depends on. This task is about readability without any risk, so a straight rename is enough. I'll also keep every dependency exactly where it is, including the buttons and best.fontSize reading the bottom strip and score.fontSize reading the top one.

All of these variables are locals inside one method, so nothing outside it can refer to them, and no other file needs updating. Inside the method I have to make sure that every later reference is renamed, especially the three places that read the bottom strip's sizeDelta.y. The existing comment about the worked example (size 960, strip 144, giving -408 and -696) still holds, since the arithmetic doesn't change.

No tests are needed beyond checking that it compiles and that the screen looks the same. If there were a layout check, it should lock in that the strip height is 0.075 of the canvas height, that the two buttons sit at the positions from the comment's example, and that both score fonts are half their strip's height.